When the main window changes size while it is on a monitor whose working area does not start at (0, 0), it jumps to a wrong place. This happens on a secondary screen or when the taskbar is docked at the top or left. The window should stay centred within the working area of the screen it is on.

FromVelvaLinMain_SizeChanged takes the working area from Screen.GetWorkingArea(this). It then sets Left and Top to half the difference between the area's size and the window's size. That gives an offset relative to the working area, but Left and Top are screen coordinates. So the result is only correct when the area's origin is (0, 0). On a monitor to the right of the primary one, or with the taskbar at the top or left, the window is pulled toward the primary screen's corner. The fix is to add rect.Left and rect.Top to the computed offsets. I will update the comment example to say the area is at (0, 0).

A window larger than the area still gets a negative offset, now relative to the area's origin. That behaviour is unchanged in kind. A test should check a 1920x1040 area at (0, 0) with a 1280x720 window, expecting 320 and 160. It should also check an area offset to (1920, 0), expecting Left 2240.